Several screens and battle modes refer to account, scenario and table values on DataManager under names that it does not provide. These include the adjutant inventory, the dominion land list, scenario and replay state, weapon kinds, rank and rarity codes, gacha and gem grades, and two effect codes. Because of this the project does not build, and those features cannot run. DataManager should answer every one of those names with the data or code it already holds. No second copy of any state should appear, and the meaning of existing values must not change.

DataManager already holds everything these callers want, just under other names. The account's adjutants live in g_UserData.m_listAdjutant as a List<stAdjutant>, and the dominion lands live in g_UserData.dominionLandList. Repeat play is the static autoReplay, already reachable as autoPlayTracking. Weapon kinds come from the m_nItemWeaponType* statics, rarity codes from m_nRT_*, and item frame grades from the GRADE_* constants. The effect codes come from m_nEF_*. The file already follows a pattern of read-only properties that forward to one backing field, such as ADJUTANT_BASIC_SABER, RT_SS and cnMoveSpeed. The missing names should follow that pattern. Each new name should be one more way to reach the same storage, never a second field that could drift out of sync.

The one real wrinkle is m_Adjutants. Its callers expect an ArrayList, but the store is a typed List<stAdjutant>. Copying into a new ArrayList would hand them a snapshot, and any edits they make would be lost quietly. ArrayList.Adapter wraps the list without copying, so reads and writes go through to m_listAdjutant. Each access builds a new thin wrapper. That is cheap, but callers should not compare the returned objects by identity. If m_listAdjutant is ever null, Adapter throws, where a plain forward would just return null. I should probably confirm that the list is always set up before these screens open. For callers that can work with the typed list, myAdjutantInven returns it directly.

For the table codes I have to respect how each source is declared. The m_nRT_* and m_nItemWeaponType* values are static fields that are probably filled in when tables load, so aliases of them must be properties read at access time. A const would freeze a wrong value. GRADE_* are compile-time constants, since ITEM_GRADE_C is already a const built from one, so UR, SSR, SR and R can be consts. The same holds for the members of a small nested gem_grade class with platinum, gold and the special grade. That grouping matches how the gem screens spell it, including the SPEACILA spelling they already use, which I keep so they resolve. The mappings need care and each should carry a comment. RANK_G maps to SR and RANK_SP maps to SS. The gun names point at the crossbow, and the mob ranged bow points at the bow. WEAPON_TYPE_SHIELD maps to the great sword, which is worth a second look against the callers. The gacha comment lists LR, but I am adding no LR name now.

The two effect aliases ࡉ and ࢎ have names whose origin is unclear. I map them to the move-speed and attack-speed rates, which match the neighbouring cnMoveSpeed and cnEvolutionAbleBattle. Similarly, scenarioSystem and tableScenario become further names for autoReplay, like autoPlayTracking.

This fits a wider pass. stAccount gains account fields and dominion aliases, the visit data gets public hero and adjutant accessors, and the mob raid code gets raid index names and a scenario mode key. The aliases among those follow the same forward-to-one-store approach. The partial DataManager files need to stay free of clashes, so I should check that none of the new names already exists in another part of the class.

Tests should pin down a few things. Every alias returns exactly what its backing member returns. Adding or removing through m_Adjutants changes m_listAdjutant and is visible through myAdjutantInven. The static properties report table values loaded after startup rather than defaults. Finally, the constants equal their GRADE_* sources, for example SSR equals GRADE_3_BLUE and gem_grade.GOLD matches ITEM_GRADE_B.